The screen-dump tests only check that text or meshes exist. They never check where objects sit or how they are oriented, so a broken layout or a missing rotation would pass unnoticed. The screen description should expose on-screen position, and for meshes UV and turn, and the tests should assert on these.

Right now the Arabic text test in ScreensTests only checks that FixGUITextCS shows the expected shaped string. A regression that put that label in the wrong place would still pass. In JigsawTests, the piece rotation is read straight from PuzzleGamePieceScript.currentPosRot through FindObjectsOfType, which goes around Play.Screen entirely. I want Play.Screen to report placement too. Then the assertions can read the dump, and the tests stop depending on component internals.

For the GUI text I assert the exact coordinates "at (102, 307)". That pins the layout down, but it also ties the test to the resolution and font the test run uses. If those vary, the test may need loosening later. For the jigsaw I match 4 pieces with UV corners at 0.00 or 0.50. I also require at least one piece showing "turned" 90, 180 or 270. This keeps the old check that some piece is rotated, but reads it from the screen text. The screen formatter itself probably needs a look so that it actually emits these fields.